SdkDtmInfo no longer compiles against the reworked configuration types. When it picks its initial data source, it compares the root menu access setting with a GUI-specific access enum, but that setting is now an EDD access type. The class also cannot be built directly from its bridge. It should build again and keep choosing Local for offline access and EddServer otherwise.

Today, Initialize picks the first data source by comparing this.DtmBridge.GuiConfiguration.DtmSettings.RootMenuAccess against GuiRootMenuAccessType.Offline. If it matches, the source is Local, otherwise EddServer, and it always starts Online. The access values have been unified elsewhere: the EDD entities return GuiConfiguration.DtmSettings.RootMenuAccess as an EddAccessType, and the GaldaVo defaults now use EddAccessType.Online. So this comparison probably no longer type-checks, and the fix is to compare against EddDataTypes.EddAccessType.Offline. I could map the two enums, but that would keep a parallel type alive for no benefit. The logic stays the same: only Offline selects Local.

I also need a constructor that takes the SdkDtmBridge, stores it in _DtmBridge and then calls Initialize. The field must be set first, because Initialize reads DtmBridge. Any callers that relied on the old way of building this class still need a look. A test should check that Offline access gives Local + Online, and that Online gives EddServer + Online.